Deleting the extras of one product also removes extras that belong to other products whose code merely contains that product's code. For example, deleting extras for code "12" also wipes out those of "123" or "A12B". Only the extras of exactly that product should be deleted.

BorraExtraProducto opens a transaction on the EVNETECEntities context. It selects every row in Extras whose CodProducto contains the given code, removes them with RemoveRange, saves and commits. On any error it rolls back and returns false. The substring match is the bug. Short or common codes collide with longer ones, so removing one product's extras quietly deletes data belonging to unrelated products, and the transaction commits it all without complaint. An empty code would probably match every row.

The fix is to compare CodProducto for equality with the code. Entity Framework should translate that into a plain equality predicate. I'm not adding trimming or case folding. Whether stored codes carry padding, or whether the database collation already ignores case, still needs a check. The doc comment should then say "equals" rather than "contains". Callers that relied on the broad match, if any, still need a look. A test should seed extras for "12", "123" and "A12B", delete "12", and assert that only the "12" rows are gone.